Closing the city management dialog from the patient screen leaves the town list showing the first state's towns even though no state is chosen. The city, town and visit dialogs opened from this screen are also never released after they close. The screen should show an empty town list when no state is selected, and each of these dialogs should be freed once it closes.

After CityManagementFrm closes, I rebind cbx_state to a fresh city table. The selection handler stays attached, so binding probably selects the first row and loads that state's towns into cbx_city. The single SelectedIndex = -1 afterwards does not always clear a freshly bound combo box, and nothing clears the towns it loaded. I want to set -1 twice, which is a common workaround for the bound combo keeping its first item, and then set cbx_city.DataSource to null so the town list matches "no state". I am choosing this over detaching and reattaching the handler because I would have to make sure every path puts it back. The comment above the binding should say this.

Each modal form here (CityManagementFrm, TownManagementFrm and visFrm) is shown with ShowDialog and then dropped. A dialog shown that way is not disposed when it closes, so I call Dispose right after. visFrm can already be disposed before ShowDialog, but a second Dispose does no harm. A test should check that after the city dialog closes, no state is selected and the town list is empty.